Several names in the QuickBooks Online order sync no longer say what the code does, and that makes the upload flow hard to follow. The method that looks up an existing sales document by order number is named as if it handled order state. Helpers that return QuickBooks payment-method and deposit-account ids are named as if they returned names. Tuple and parameter names are mislabeled too. I want names and doc comments that match real behaviour, with no change in what the sync does.

HandleOrderStateSetAsync escapes the order's CustomOrderNumber, queries QuickBooks for a matching sales document and, if it finds one, fills in result.DocNumber and ResponseJson. It then saves markers on the order and, for a paid invoice, creates a missing payment. Its name and summary ("uploads or updates the sales document, payment, and credit note") say otherwise, and the upload path branches on it with `if (await ...) return result`. I'll rename it TryLinkExistingDocumentAsync so the bool reads as "linked, stop here". I'll also fix the settings param doc, which says "inventory system settings". Along the same lines I'll rename SaveDocumentPaymentMetadataAsync to SaveDocumentMarkersAsync and GetPaymentTypeNameAsync / GetPaymentGatewayMethodNameAsync to GetPaymentMethodIdAsync / GetDepositToAccountIdAsync. Their values go straight into PaymentMethodRef and the deposit-account ref. I'll rename ApiRequestJsonAsync to CreateInvoicePaymentAsync and its bankAccountId local to paymentMethodId, and LogSalesDocumentUploadAsync to LogPaymentOutcomeAsync.

Renaming is safer than restructuring here. I only want the names to match the behaviour, not to move the logic. Interface-facing changes are just tuple element names (depositAccounts → paymentMethods on GetPaymentMethodsAsync), so callers that deconstruct by position are unaffected. Callers using `.depositAccounts` still need a look. The PostProcessResult params invoiceMessage/deepLink become errorMessage/errorDetails because that is where they land. Every call site of the renamed privates must be updated. Existing tests should pass unchanged. The upload outcome, DocNumber fallback and the pending-payment marking for a paid invoice must stay identical.